When a girder panel has no transverse stiffener spacing entered, the LRFD06 shear checks misbehave. The stiffened-web classification reads the spacing's value directly, which throws when the spacing is missing. The shear calculations replace a missing spacing with zero. That makes the panel pass every spacing limit as if it were tightly stiffened, and a/D = 0 drives the buckling coefficient k to infinity. A web with no stiffeners should be checked as unstiffened, with stiffener-based shear capacity never credited. The result should be conservative and should not crash.

Today the code handles a null SpacingBetweenTraverseStiffeners in two different ways. The slenderness branch that decides HasStiffenedWebs, for webs with slenderness at or below 150, reads SpacingBetweenTraverseStiffeners.Value and compares it with 3.0 times the web depth for interior panels and 1.5 times for end panels. If the spacing is null, that read throws. Every other method in the file (the k computation, the C ratio paths, the Vn/Vcr style calculations and the rest) falls back with ?? 0. The comment at the first of these admits the effect: the a <= limit tests pass, and a/D = 0 makes k infinite.

That fallback is the wrong reading of "no data". If no transverse stiffeners are given, the spacing is unbounded and not zero. With a = 0 each test of the form a less than or equal to some multiple of D succeeds, so the panel is treated as stiffened. The k = 5 + 5/(a/D)^2 style term then blows up, which pushes C toward 1 and the shear resistance toward the plastic shear. That is unconservative and can give nonsense values.

I will use double.PositiveInfinity as the fallback, the same way in every place. With a infinite, every a <= limit comparison is false and every a > limit comparison is true, so the slenderness check marks HasStiffenedWebs false and the other methods take their unstiffened branches. In the HasStiffenedWebs check I will use the null-coalescing form inline in place of .Value, so that the null case falls into the "not stiffened" result and does not throw. I considered a guard that returns null early when the spacing is missing. That would hide a valid design case, since unstiffened webs are common and the spec covers them, so I prefer the infinite default. I will also rewrite the comment so it states the new meaning.

For edge cases, I need to make sure no method does arithmetic with a outside a branch that infinity should have excluded. If a k formula is still evaluated with a infinite, 5/(a/D)^2 becomes 5/inf², which is 0, so k comes out as 5. That matches the unstiffened coefficient, which is a good sign. Anything that computes a/D and feeds it to something like Math.Sqrt would give infinity, and only a comparison would keep that from spreading. Any place that prints a would show "∞", and I still need to check that. A NaN could appear if some expression takes infinity minus infinity or zero times infinity. I'll scan each method's body for that. A spacing that is present but zero is still passed through unchanged, and that is a separate input validation question.

No other code file changes with this. The same `?? 0` fallback might appear in other spec versions or in related classes, and I still need to look for it, but here I'm keeping to this file.

Tests should cover three cases. First, a null spacing with slenderness at or below 150 sets HasStiffenedWebs false without throwing, for both interior and end panels. Second, a null spacing gives k equal to the unstiffened value and a finite shear resistance, with no NaN or infinity in C or Vn. Third, an explicit spacing still follows the 3.0D and 1.5D limits exactly as before, just inside and just outside the boundary.